When the player opens the friend recommendation dialog, the recommended players do not show up as rows. Because of that, nobody can tap a row to send a friend request. The recommendations should list like the other friend lists, so that a row's request reaches the server with that friend's uid.

This player configuration maps names of the form "Controller.field.Property" to the values the player fills in. The friend list paginators already have entries: FriendListController.searchPoolPaginator and FriendListBaseDialogController.poolPaginatorView each get a CellCount of 10 and a FriendItemView CellPrefab. FriendRecommendListDialogController.bindPoolListView has no entries at all, so the player has no way to know what to bind or instantiate. As a result the recommendation dialog stays empty. The controller at line 23 binds its data as "List", and in FriendItemView lines 187 and 204 send the row's uid to the handlers at lines 31 and 40. Those files still need a look to confirm this.

This field is a bind list view rather than a paginator, so besides CellCount (10, matching the sibling lists) and CellPrefab it also needs a BindPath of "List". The comment should cite the source lines that justify each value. The test should open the recommendation dialog from the request tab and check two things: that the "recommendListDialog" dump shows a recommended nickname, and that tapping a cloned row's OnRequest issues GET /friend/request with that row's friend_uid.